Several public and internal identifiers in the G95 driver UI code are misspelled, and this makes the code harder to search and read. Examples are the DPI switch flag on MainWindow, the SetLanAndTmage methods on the tab controls, the IsVisble parameter, the macro name list, and a few handler and method names such as DPISwticthCheck. Correct these spellings across the project so that every caller and declaration agrees. Behaviour must not change: the same settings are read and saved, the same panels show or hide, and the same language strings are applied.

In the command tab control, Bind takes a key and a visibility flag named IsVisble. It sets ShowCmd.FunactionID first, then calls ShowBar with the flag, ShowDPIBar, DPISwticthCheck, and ClearIsEnable. ShowBar toggles bt_DPISwift visibility. DPISwticthCheck sets checkDPI from MainWindow.DPISwticthSetting being 1. checkDPI_Click writes that static back and calls KBSQLManage.SaveSwitchDPISetting. SetLanAndTmage fills button texts from liCurrentLan. None of this is broken. The problem is only the names, which have typos that make grep and autocomplete unreliable.

I am doing a pure rename and not restructuring anything. The order of work in Bind stays exactly as it is, because FunactionID must be set before ShowBar reads it. I also leave alone names whose spelling is tied to storage. The SQL table SwtichDPI and the column Swticth are part of the database schema, so renaming them would break existing user databases. The FunactionID property on ShowCmd is used in other places I haven't checked, so I leave it for now instead of widening the scope. The DPI panel's control names, such as bt_DPISwift, come from the XAML, and renaming them would also mean editing the markup, so they stay too.

What else has to change is every reference. That covers the static DPISwticthSetting on MainWindow, with its reader at load time, the Dispatcher check, and SaveSwitchDPISetting, which builds its UPDATE from it. It covers every SetLanAndTmage declaration and call in MainWindow.SetLanAndTmage. It covers MacroMain.MarcoNamesList and its uses, plus IsMacroStar, InportMacro, and the key control's handlers DeleteMacroSendDefultToMouse, ChangUsingMacroName, and ShowKeyFunactionName. For the members that are public, XAML bindings or event hookups may refer to them by string, so I still need to search the .xaml files and any reflection use. A string reference would not fail at compile time.

A clean build catches most of this. Beyond that, a quick check should confirm three things. Toggling checkDPI still persists the setting and is read back on restart. Switching language still relabels every tab. Macro copy and import still list their entries in Number order.